The other-out stock bill import still sets the bill type and audit status through the old enum names, which no longer match the renamed members used across the codebase. Imported bills should be stamped with the current bill-type and draft-status members so that the import builds and behaves consistently with the other bill modules.

The import path for other-out bills fills in the header before saving the details. It sets BillNumberId to -1, Draft to true, the maker and SID from the session and config, and IsImport to true. It also assigns BillType.OtherOutStockBill and IfAuditStatus.No. The shared enums have been reworked. Bill types now use the *_VCHTYPE naming, as BUY_PQSENDBILL_VCHTYPE and BUY_QCBILL_VCHTYPE do in the buy modules, and the initial audit state is IfAuditStatus.OriginalDraft. The old members probably no longer exist or no longer mean the same thing, so this file has to follow.

I'll switch to OTHEROUTBILL_VCHTYPE and OriginalDraft. I'll keep the fully-qualified TelriDor.Web.Models form the file already uses and leave the rest of the header setup as it is. I should check that OriginalDraft has the value the old "No" state had, because downstream saving and approval logic compares against it. A test should import a bill and assert that it is stored with the other-out bill type and the original-draft audit state.